The muzzle flash flicker script works, but its two timed steps and its hide counter have meaningless names (Abc, Xyz, temp), so anyone reading or tuning the flicker has to trace the code to learn what each one does. Give them descriptive names without changing the flicker's timing or behaviour.

Right now MuzzleFlashOnner resets counter, stores Random.Range(2,7) in temp (so 2 to 6 hides), and invokes Abc after 0.05s. Abc deactivates the object and increments counter. If temp <= counter it cancels Xyz and stops. Otherwise it schedules Xyz after 0.05s. Xyz reactivates the object and schedules Abc after 0.09s. So Abc hides, Xyz shows, and temp is the number of hides. I'll rename them to match those roles, and keep counter as it is.

The main risk is that Invoke and CancelInvoke take method names as strings. If I rename a method and miss one of those literals, nothing fails at compile time and the flicker just stops working. Every string has to change along with its method. nameof would guard against that, but I'm keeping plain literals so this stays a pure rename. I still need to check whether any other script calls Invoke or SendMessage with "Abc" or "Xyz". MuzzleFlashOnner stays public and keeps its name, so its callers are unaffected. A play-mode test should trigger the flash and check that it hides between 2 and 6 times with the same 0.05s and 0.09s gaps, and that it ends inactive.